The aggregator's standalone editor manager no longer builds. Opening an editor for an object, selecting objects in the canvas or the eSpace tree, and selecting a property all rely on small state holders that the code creates and calls, but nothing declares them. I want them declared inside the manager so that these paths compile and behave as their callers expect: the modal editor opens itself, and the selection filters answer correctly, including for null objects.

OpenEditorForObject already creates a context object with an initializer. It sets the manager, the merge context, the object, the property, the text selection and the chosen editor, but no type with those members is declared, so the file does not compile. The other editor-opening and selection paths in the manager probably have the same gap. They seem to pass predicates such as "can select", "is selected", "is valid", "is shown in tree" and "is selectable" as method groups on context instances. I will declare private sealed nested classes with public fields. That fits the object-initializer style the callers use. It also keeps the captured state explicit, which inline lambdas at each call site would not. It follows how other parts of the project are being filled in, for example FindContext3 gaining its fields.

There are behaviours to pin down. The collection check must handle both a null triplet and a null First. Tree visibility casts the tree presenter to IAbstractObjectTreeEditorPresenter, so a tree presenter that does not implement it would throw. I need to confirm that every caller passes one. The modal path calls CreateEditorPresenter with the manager's owner and false as the last argument. I still need to check what that flag means, and that the owner field is reachable from a nested type. The Owner fields on the object and property selection contexts are not used by their own members. Their callers probably read them.

Other types must line up as well. IPropertyMergeEditor implementers are getting members such as GetParent, and DataSetEditor's GetMergeTarget becomes ResolveEditorTarget. Tests should cover three things. Opening a modal editor should reach CreateEditorPresenter with the expected arguments. Null objects and null collections should be rejected. Canvas selection should mirror the editor's IsShown and Selection.